Every screen that shows a localized caption, label or tree-node text gets it from the language table `Sprache.tx`. Today each caller has to fetch an untyped value and convert it to a string itself, with a cast, an `as string` or a `.ToString()`. This is noisy, differs from file to file, and lets a wrong or missing entry fail in different ways depending on which form was used. The language table should be readable as strings directly by index, with one consistent form across all panes and blocks, and every screen should show exactly the same texts as now.

Right now every lookup in this pane goes through `Sprache.tx.GetValue(n)`. The project tree captions for rings (166), segments (59), UART (170), outputs (81), inputs (80), special keys (151), LED tableau (508), control inputs (47), holidays (77), time programs (76), events (163) and the rest all use it. The result is cast to string each time. `tvDevice`'s node-click handler and `RemoveRing` instead use `GetValue(166) as string` inside `StartsWith`. Other blocks use `.ToString()` on the result. So `tx` is probably exposed as a plain `System.Array` or an `object[]`, and the type information is lost at every call site.

The cause is the declared type of `tx`, not any single caller. Because it is untyped, each caller chooses its own conversion, and those choices act differently on a bad entry. A hard cast throws on a non-string. `as string` quietly produces null. `.ToString()` throws on null. That is three failure modes for one table. I want `tx` to hand back strings from an indexer, so `Sprache.tx[166]` is already a string and no conversion is left to get wrong.

A helper method such as a static text-lookup function on `Sprache` would also remove the casts. I prefer keeping the name `tx` and giving it an indexer, because the call sites then change only in form: `GetValue(n)` plus a cast becomes `[n]`. The expressions with computed indices, such as `param.Textindex` and `up.Textindex` in other blocks, keep the same shape. Whatever fills `tx` when a language loads still needs a look, so that it builds the typed table and not an `Array`.

Edge cases. An index out of range should still throw as `GetValue` did, and I won't add silent fallbacks that would hide a missing text. Null entries matter for the `StartsWith` checks. With `as string`, a null entry already reached `StartsWith(null)` and threw `ArgumentNullException`. With a typed indexer a null entry behaves the same, so nothing changes there. String concatenation such as `tx[166] + ring.ToString(FormatStrings.F1)` treats null as empty, as before.

The matching between node text and lookup has to hold. Ring nodes are built as `tx[166]` plus a number, and they are later recognised by `StartsWith(tx[166])`. Nodes starting with `tx[101]`, the pane caption, are recognised the same way. Both sides must read the same entry, so I convert both sides together. Beyond this pane, every other caller has to move too: the group LED, detector diagnosis, BMZ, holiday, parameter and UART blocks, the groups pane, plus any others. `GetValue` on a typed table would no longer exist, or would no longer mean the same thing. The compiler will find the remaining uses.

A test should load a language and check that `tx[n]` returns the same string the old lookup returned for the indices used here. It should build the tree in project mode and diagnosis mode and check that node captions are unchanged. It should confirm that a ring node still gets the ring context menu and can still be removed through `RemoveRing`, which depends on the prefix match. It should also check that an out-of-range index still fails loudly.